The constructor of ImportTimelineActivitiesState takes its logger as a parameter named `_log`. In this codebase a leading underscore marks a private field, so a parameter with that name reads like a class member and is confusing to review. Rename the parameter to follow normal parameter naming. Logging must not change: the same messages go to the same logger, and the import behaves exactly as before.

The constructor of ImportTimelineActivitiesState takes an ILog parameter called `_log` and uses it three times. It logs the timeline type being imported, then the source and target timeline IDs, then the number of activities found. The name follows the underscore convention used for fields, so a reader could take `_log` to be an instance member. It could also end up hiding a real field if one is added later. It is only a local parameter, so a plain name fits better.

I am renaming the parameter to `log` and updating the three `Add` calls in the constructor body. A rename keeps every message string, its format arguments and the order of the calls unchanged. The cancellation checks between database round trips stay where they are. I still need to check whether a field or property called `log` exists on this class that the new name would shadow. I also need to check whether any caller passes this argument by name, because a named argument `_log:` would stop compiling. Positional callers are unaffected. No new test is needed. The existing import tests, if there are any, should still see the same three log entries in the same order with the same values.